Two bugs on the estate panel. First, when a player lands on their own estate and can add a building, the affordability check enables or disables the buy button and not the build button. Second, royalty paid to land on someone's estate is taken from the payer but never reaches the owner. Building should be gated by what the player can afford, and the owner should receive the royalty.

In the branch for the current player's own estate, the code picks the build icon, a hotel icon when `_build_hotel` is not yet set. It then sets `Setting._btn_buy.interactable` from `CheckMoney(node.DataInfo.Buy)`. The comment even says the buy button is the one being gated, but that button makes no sense on an estate already owned, so the build button is never tied to affordability. I'll keep the price at `node.DataInfo.Buy`, as the existing comment says building costs the estate's full buy price, and point the check at `Setting._btn_build`. I still need to check whether `_btn_build`'s interactable state is reset elsewhere and whether `_btn_buy` needs hiding in this branch.

In the royalty path, `PayMoney(royalty)` runs only when `CheckMoney` succeeds, and nothing credits anyone, so the money vanishes. I'll add `node.Owner.AddMoney(royalty)` inside the same branch, so the owner is credited only when the payer actually pays. The case where the payer can't afford it stays as it is. Tests should assert that the payer and owner balances move by the same amount, and that the build button follows affordability.